The telemetry grouping options carry a redundant prefix: code has to write things like "TelemetryGrouping.GroupedByState", which repeats what the type name already says and makes the grouping code around the telemetry view noisy to read. The member names should drop that prefix, so the none, state and pressure groupings read simply as grouping kinds. Grouping behaviour must not change: the same three choices stay available, the app bar buttons still switch the grouping, and the current grouping still shows correctly.

This view model refers to the grouping kinds in two places. The IsGroupedByNone, IsGroupedByState and IsGroupedByPressure getters ask IsGroupedBy with the matching TelemetryGrouping member; their setters are deliberate no-ops that only exist so a two-way binding can attach. The group-by actions check CanGroupByNone, CanGroupByState or CanGroupByPressure, hide the bottom app bar and publish a TelemetryGroupByMessage with the chosen member. All of these currently use the GroupedByNone, GroupedByState and GroupedByPressure names, so the stutter appears in every call.

I am renaming the members in the TelemetryGrouping definition itself, not adding aliases or wrapping them in constants here, because aliases would leave two names for one value and keep the noise alive. In this file I only swap each reference to the shorter name; the guards, the app bar handling and the no-op setters stay as they are. The compiler will point out the remaining references, probably in whatever handles TelemetryGroupByMessage and in the telemetry view's grouping state. One thing needs a look: if a grouping value is stored or parsed by its name, for example in saved settings or in markup, then old stored text would no longer match, so I want to confirm it is kept only as the enum value or convert it when read. The numeric values must not shift.

A test should pin down that each group-by action publishes a message carrying the expected grouping, and that each IsGroupedBy property returns true only for the grouping the telemetry view currently reports.